Adding or editing text items on the desktop editor canvas (literal, Aplink literal, shift text, Aplink variable, counter and date/time fields) leaks resources. Each time an item is accepted, the Graphics object used to measure and render it is left undisposed, and the Aplink literal and Aplink variable dialogs are never disposed after being closed. In a long editing session the GDI and window-handle usage keeps growing, which can slow the editor or make it fail. These resources should be released once each item is on the canvas, without changing how items look or where they are placed.

In each text-field branch of this switch, once the dialog is accepted, the code calls ctrl.addListObject with the object, a Graphics g, the field type and true, and gets back a list position. It then calls ctrl.getListObjectsBitmap for that position and hands the bitmap to canvas.AddItem. The Graphics g is never disposed in any of these branches. The same is true of the Aplink literal dialog frmTextLiteralAplink and the Aplink variable dialog frmTextVariableAplink: they are shown, their results are read, and then the code falls through to break with both forms still alive.

A Graphics holds a native device context and a form holds a window handle. The garbage collector frees them only when it runs a finalizer, and it does not track native handle pressure, so repeated adds in one session build up GDI and user handles. That is the cause I want to remove.

My fix is to dispose g right after getListObjectsBitmap returns in every branch that uses it: literal, Aplink literal, shift-text Aplink, Aplink variable, counter and date/time. At that point the bitmap already exists and g is not needed to place it on the canvas. A using block would be the more idiomatic choice, but g is probably created earlier in each branch and then passed through several calls. Wrapping each branch would reshape a lot of code in a large switch, so an explicit Dispose after its last use is the smaller and easier change to review. For the two dialogs I dispose them after the closing brace of the accepted-result block, so they are released whether the user saves or cancels.

There are a few things I still have to check. First, ctrl.addListObject must not keep g. If it stores the Graphics in the list object and uses it again later, for example to re-render on zoom or on a later getListObjectsBitmap call, then disposing it here would break that later rendering. I need to read addListObject and the re-render paths before I trust this. Second, I need to see where g is created in each branch. If it is made before the dialog-result check, a cancelled dialog still leaks it, and the dispose should move or be repeated on that path. Third, the other branches have their own dialogs (literal, shift text, counter, date/time), and I should check whether those are disposed somewhere or need the same treatment. Finally, the dialogs must not be used after the point where I dispose them, and the Aplink variable branch reads multiline width and height from auxAplink, so that object must not be owned by the form in a way that disposal would affect.

Nothing outside these branches needs to change as long as the first check holds. If it does not hold, then ctrl has to copy what it needs from the Graphics or create its own, and that would be a different and larger change.

A test should add and edit each text field type many times and confirm that the process's GDI and user handle counts stay flat instead of growing with each add. It should also confirm that each item renders the same as before, both right after it is added and after a later redraw or re-render, because that is where a Graphics still held by ctrl would show up. For the two dialogs, it should cancel as well as accept and check that no window handles are left behind either way.